When a master device has no start address configured for slave diagnostics, the diagnostic address chain is still anchored at %QB0. That forces slaves onto fixed addresses starting from zero when they should only be chained where a real start address exists. The chain should start at %QB<address> only when a start address is actually set.

Inside the loop over the stubs in _list, I resolve each device and always build prevEndIecVariable as a 'Q'/'B' IecVariable from GetStartAddressSlaveDiagnosticValue(device). When that value is 0, which probably means nothing was configured, the chain is still anchored at %QB0, so the first slave with diagnostics gets pinned there and every later one follows from it. I'll store the value in a local startAddress. When it is nonzero I build the IecVariable as before; when it is 0 I leave prevEndIecVariable null. That is more direct than adding a separate "is configured" check, and the comment needs updating to say the start applies only when one is set.

The rest of the loop still needs a look. Anything that reads prevEndIecVariable, probably when it places the first NX5001 descendant, must treat null as "no fixed start" and must not dereference it. Tests should pin down two cases. With a nonzero start, the first slave begins at that %QB address and each later slave begins where the previous one ended. With 0, no %QB0 anchor is forced and nothing throws a null reference.